On the post-match reward screen, a player who buys the paid booster can still use the "Watch a video: +40%" booster and stack both bonuses. Buying the paid booster should lock the video booster: it should show as disabled and clicking it should add nothing.

Right now RewardPanel's refresh enables the ad button's collider and resets its sprite colour to white whenever adsAvailable is true. Nothing in that check looks at whether the paid booster has been bought, so after a purchase the video booster stays live. I could clear adsAvailable when the purchase happens. But the same refresh re-queries GetAdsAvailable whenever the ad has not been watched and adsAvailable is false, so the flag would probably just flip back on. Gating the enable branch on !boosterUnlocked is more direct. boosterUnlocked is probably already set by the purchase path, but I still need to confirm that.

The test gets diamonds by watching two store ads, wins a match and buys SmallBooster. It then checks that EarningsValue reads 288 and that VideoBooster is reported as disabled. After clicking VideoBooster and continuing, gold should be 5288 and diamonds 0. That shows the paid booster was charged and the video bonus was never added on top.